SweepAlongPath, which extrudes a profile along a path, is harder to read than it needs to be. Its two parameters have empty XML doc descriptions, so IntelliSense gives callers no hint which id is the profile and which is the path. Inside the method, each input id and the swept solid are copied into pointless local aliases. The method should document its parameters and use them directly, so it is clear and easy to maintain. Behaviour must not change.

Right now SweepAlongPath copies objShape into entId1 and objPath into entId2, with trailing comments saying "profile to extrude" and "path to follow". It opens them through the transaction as an Entity and a Curve. Later it assigns the built Solid3d s to a variable named test, and passes test to AppendEntity and AddNewlyCreatedDBObject before returning s. The aliases add nothing. The test name in particular makes it look as if a different object might be appended than the one returned, when it is the same reference. Meanwhile the XML param tags are empty.

I'll move the two inline comments into the param descriptions, where callers will actually see them. Then I'll pass objShape and objPath straight to ts.GetObject, and append and register s directly. The null check on ent1 and curv, the dispose-and-rethrow path for s, the commit and the return value stay as they are, so no caller needs to change. No new test is strictly needed. If one exists for this method, it should still show that the returned solid is the one added to model space, and that a wrong-typed id returns without committing anything.